The import/export controller still fetches projects and checks project permissions through the general core service and the configuration service. Project operations now belong in their own project service, and the other controllers are moving over to it. This one still depends on the old interfaces for project lookups by id and slug, paged project search, the project picker list and the Projects.Edit check. It needs to use the project service for all of these. The behaviour users see must not change: the same project names, export permission flag, search results and permission errors.

This controller resolves projects in several places. It resolves a project from a route id to build a return URL. It records the project name on export and import selections, which is how the export file name gets its project part. It sets `CanExportProjectItems` through `DoesProjectHavePermissions(selections.ProjectId, "Projects.Edit")` when repositories or variables are listed. It pages projects for a search box with `GetProjectsPaged(paging, "Projects.Edit")` and loads a project by slug before `RequirePermissions`. Most of these calls go through `ICoreService`. The project picker list, which covers any project where the user can edit configurations, goes through `IConfigurationService`.

The cause is the service split happening across the builds module. Project work is moving into `IProjectService`, build actions into `IBuildService`, unit-test shelving into `IUnitTestService`, and variables into `IVariablesService`. Once project methods leave the old interfaces, this controller stops compiling. I could keep some calls on `ICoreService` if those methods still exist there, but then project access would be split across two interfaces. The sibling project controller is already routing `AddProject`, `UpdateProjectAndConfigurations` and `CloneProject` through `IProjectService`. So every project call here moves to `IProjectService`, including the picker-list call that used `IConfigurationService`. Each call keeps its arguments and the same variable assignment inside the `With<>` lambda.

Signatures need care. Elsewhere the parameterless `GetProjectsPaged()` becomes `GetProjectsPaged(Paging.Default)`, so the overloads on the new interface may differ from the old ones. The search call here already passes a paging object and a permission name, and `GetProjectBySlug(slug, false, null)` passes all three arguments. Both still need checking against `IProjectService`. I also have to confirm that the picker-list method and `DoesProjectHavePermissions` exist on the new interface with the same return types.

The semantics need the same check. The code relies on `GetProjectById` leaving `project` null when nothing is found, since the name is read with `project?.Name`. `RequirePermissions` on the slug path is expected to throw when Projects.Edit is missing, and the catch turns that into a JSON error. If the new service throws where the old one returned null, or applies a different permission filter, users would see a different result. The comment above the route-id lookup still says lookups go through `ICoreService`, so it needs a look too.

Tests should pin these paths down. An export or import with a valid project id should still fill in `ProjectName`, and an unknown id should leave it null rather than fail. `CanExportProjectItems` should be true only when the user has Projects.Edit on the source project. The paged search should still return only projects the user can edit. Loading by slug without Projects.Edit should still come back as a JSON error. The picker list should still include projects where the user can edit only some configurations.